On `ToolBoxCursor`, selecting or reading the active tool means spelling out the `ActiveTool` property every time. Callers should be able to index the cursor object directly, for example `cursor(True) = "PathTool"` to mark a pick from the toolbox. In that form the toolbox flag is always given explicitly, never left to a default. The hover cursors chosen for nodes and arcs per tool, and the "Revert" behaviour, must stay exactly as they are.

`ActiveTool` is a parameterized property whose only parameter, `isFromToolBox`, is optional and defaults to False. The setter records the toolbox pick that "Revert" later returns to. Elsewhere in the class, the cursor property setter branches on `ActiveTool = "PathTool"`, `"DestinationTool"`, `"PoiTool"` and so on, and sets `NodeCursor` and `ArcCursor` for each tool. Those reads call the property with the argument omitted.

To get index-style access, I make `ActiveTool` the class's `Default` property. VB does not allow a default property whose parameters are all optional, so `isFromToolBox` has to become required. That breaks every read that omits the argument, including the ones inside the cursor setter. I could pass a dummy `False` there. The setter, though, only needs the current tool name, and the getter in the sibling class returns `_ActiveTool`. So the comparisons read the backing field directly, and those checks no longer go through the property accessor at all. The `Cursors.Arrow` branch and the fallback `Else` stay as they are. The sibling `ToolBoxCursor` file gets the same treatment so both stay consistent.

Any caller that currently writes `x.ActiveTool` or `x.ActiveTool = ...` without an argument will stop compiling. Each one needs a look, to decide whether it meant True or False. Tests should pin down two things. First, for each tool name, setting the cursor yields the same `NodeCursor`/`ArcCursor` pairing as before. Second, assigning through the default indexer with True records the pick, so a later "Revert" restores it.